The preintro and main-mission pages open on a camera whose fade overlay starts fully opaque and never clears, because nothing fades it in. The player sees a black screen instead of the intro text and mission page. These two pages should fade in from black by themselves, the way the scenes are meant to appear.

Today MainCamera builds the orthographic camera and, when withFadeCS is true, adds FadeCS with alpha set to 1 and the fade texture. It never sets a fading speed, so whatever FadeCS defaults to applies. For preintro and page_mission_principale, the scene behaviors (preIntroSceneBehavior, page_mission_principaleSceneBehavior) probably leave the fade-in to the scene setup. The overlay then stays dark. Other pages presumably start their own fades, so I don't want to change the default for everyone.

I'll give MainCamera an optional fadingSpeed parameter, defaulting to 0, and assign it to fade.fadingSpeed. Every other caller then keeps its current behavior. Only preintro and PageMission pass -0.7f, a negative speed so the alpha drops toward zero. I'm not patching each scene behavior, because the camera builder already owns the FadeCS setup. The preintro test should run a number of frames and assert that the overlay has partly cleared, for example "overlay fade 0.30" after 60 frames, while the intro texture stays visible. It should also confirm that clicking next still reaches the mission page.